The WPF thread dispatcher still builds and stores the global settings window under the old type name, GlobalSettingsWindow. The rest of the project refers to that window as GlobalSettings. The dispatcher should open that same window so the project builds and every entry point shows one settings screen.

ClsWpfThread keeps a shared TheGlobalSettings field typed as GlobalSettingsWindow. When the requested form name is "GlobalSettings", it creates that window once, stores it in MapOpenWpfWindows and reuses it on later requests. Other code now refers to the settings window as GlobalSettings: the class with the shared connexionThread, WpfMain's shared instance and ModMain's myGlobalSettings property. This dispatcher is therefore the one place still naming the old type. Either it no longer compiles, or it opens a different window from the other entry points.

The fix is only to retype the field and the constructor call to GlobalSettings. The create-once-and-reuse logic and the map entry stay as they are. I should search the project for any remaining GlobalSettingsWindow references. A test should check that two "GlobalSettings" requests give back the same instance, and that it is a GlobalSettings.